The game's menu helpers (skipping a level and returning to the title menu from the pause menu, opening the Play panel past the first-launch privacy screen, and Continue) press their buttons more directly than a player can. A test can then pass even when a button is covered, off-screen or otherwise not reachable by a real click. These helpers, and the menu tests that use them, should press buttons the way a player does, at the button's place on screen.

Right now the helpers in Game pass the buttons to Click: skipLevelButton and menuButton after Escape opens the pause menu, the first-launch playButton and the "Play" MainMenuButton in PlayPanel, and playButton in Continue. Judging by how the tests use Click, it probably invokes the button's handler without a pointer event, so the tests never check that the button is actually where a player would hit it. Game.ClickAt already exists, and one menu test uses it for the ObjectiveHintButton. I take it to click at the element's on-screen position, which is the behaviour I want for the menu flows too. I am reusing it rather than changing Click itself, because Click is also used for toggles and panel buttons where a positional click may not fit, and I don't want to change those paths here.

Most of the work is in the callers. MenuJobTests, StoryJobTests and ToolsJobTests call Click on pause-menu buttons (restart, quit, bug report, developer options, menu, skip level), on the Play panel buttons, on the first-launch consent and on the main-menu quit. Those calls should move to Game.ClickAt. A few calls, such as privacyOptionsButton and dataCollectionToggle, can stay on Click for now. The existing tests then cover the change: each flow must still reach its Run condition, such as mainMenuLoaded or the next stage, and QuitRequested must still flip.